The logger's Start and Stop can run at the same time on different threads, for example the day-change timer restarting logging while a first WriteLine starts it. When they overlap, two log files can be opened or state gets torn. Start and Stop should run one at a time, so that exactly one file is opened.

Start creates the instance on first use, even when logging is already running, so the day-change timer starts before the first log file opens. Stop returns early when _isLogging is false, to avoid a double run. Neither method guards against concurrent callers. The timer fires on a pool thread and restarts logging, while a WriteLine on another thread may call Start for the first time. Both can get past the instance == null check or the _isLogging check and each open a file. I want the two methods serialized against each other.

Both are static, so MethodImplOptions.Synchronized on each locks on the type. That makes Start and Stop mutually exclusive without adding a lock object or rewriting their bodies. The cost is that any other code locking on the type would contend with them, which I probably need to check. The XML doc on Start should say that the two now run one at a time. Other members that touch _isLogging are not covered by this, so they still need a look. A test should race the timer's restart against a first WriteLine and check that exactly one file is opened.